Business dates on employee records do not survive a round trip through JSON when the machine runs under a culture whose date separator is not "/", such as German. The written date text may not match what the reader expects, so BusiDate can fail to read back. Dates should serialize the same way on every locale, and a test should guard against regressions.

The converter used for BusiDate on JsonAlertEmployee writes the date with ToString("MM/dd/yyyy") and no culture argument. In .NET the "/" in a custom format is the culture's date separator, so under de-DE the output becomes something like "01.08.2026". The existing comment admits this and says ReadJson expects "/". The fix is to pass CultureInfo.InvariantCulture when writing, so the writer emits exactly what the reader parses. Escaping the slashes in the format string would also work, but naming the invariant culture says the intent plainly. It also matches the new comment that ReadJson parses with the invariant culture, which I should confirm while I am in there.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It serializes a JsonAlertEmployee with BusiDate 8 January 2026 and asserts that the same date comes back. The day and month differ on purpose, which catches any swap. The converter probably involves the selected site's time zone, so the test sets SelectedAppSite to one with FullTimeZone "America/New_York" before serializing. The test file's using directives need System.Globalization, System.Threading and Newtonsoft.Json.